In the fixture assembly list table code, the two methods that set up relations to the FixtureAssemblies and Fixtures tables loop over parent columns with a loop variable named `row`. The name is misleading, because each item is a DataColumn, not a DataRow. That makes the column-mirroring logic harder to read and review. I want the naming to match what is actually iterated. Behaviour, including the generated column names and expressions, must stay exactly the same.

Both relation-setup methods add a DataRelation to the dataset. Each then walks the Columns collection of the parent table, either FixtureAssemblies or Fixtures. For every parent column it adds a computed column to this table. The new column is named with a "FixtureAssembly_" or "Fixture_" prefix, uses the parent column's DataType, and has an expression of the form Parent(relationName).[ColumnName]. The loop variable is declared as DataColumn but called `row`. So `row.ColumnName` and `row.DataType` read as if they came from a data row, which is confusing next to the comments that talk about parent rows. Renaming it to `column` makes the three uses self-explanatory. I prefer that to changing comments or restructuring the loop, since the loop itself is correct.

The change is purely a local rename inside each foreach. The variable is scoped to the loop body, so nothing else in the file or the project can refer to it, and no callers need updating. The string concatenation, prefixes, relation names and expressions stay character-for-character the same. The existing behaviour of throwing on a second call, noted in the comment, is also unchanged. A test, if one exists, should confirm that after setup the child table contains the prefixed computed columns with the same types and expressions as before.